The vendor products page (and the vendor POS page alongside it) no longer builds or routes cleanly: its route, layout, authorization and service injections are declared twice. The page should keep working at /vendor/products, signed-in only, in the vendor layout, with catalogue and billing data loaded.

The VendorProducts code-behind carries [Authorize], [Layout(typeof(VendorLayout))] and [Route("/vendor/products")], plus injected Nav, DbFactory and Billing properties. The markup half of the partial class probably already declares the same page route, layout, authorize attribute and injections. That would make LayoutAttribute appear twice, give duplicate member names, and register the route twice. VendorPos has the same problem, including its private render-mode attribute class. I could instead strip the markup side, but the markup is where the page directives normally live, so I am removing them from the code-behind. The AuthState cascading parameter, _entitlements and _items stay. I also drop usings that now have no use.

Before finishing, I still need to confirm that the markup really declares every injected name the code uses (Nav, DbFactory, Billing). If it doesn't, the code-behind will stop compiling. The hosting extensions must register BillingService and the other services the pages resolve. A test should render the page through bUnit and request /vendor/products, checking that an unauthenticated request is turned away and an authorized vendor sees the vendor layout.